The main window code is full of bare numbers whose meaning is known only from nearby comments. Examples are the system menu flags 1024 and 3072, the menu item ID 1000, the command IDs 1000 and 1001 checked in WndProc, message 0x0112, and the 0.6 minimum-size factor. The menu ID in particular has to match in two places or About silently stops working. These values should be named and shared so they stay in step with each other and with the rest of the app. Behaviour must not change.

Right now the window's setup asks GetSystemMenu for the system menu. It inserts an About item at position 0 with flags 1024 and ID 1000, then a separator at position 1 with flags 3072. WndProc waits for message 0x0112 and switches on wParam. On 1000 it opens Popup_About, and on 1001 it calls UCTitleBar.ShowGeneralSettingsWindow. Both cases mark the message handled. Elsewhere, MinWidth and MinHeight are set to ScreenWidth and ScreenHeight times 0.6. The comment above the menu insertion already warns that 1000 has to match case 1000 in WndProc. That coupling is only written down, and nothing enforces it.

Other parts of the project are already moving literals such as 404, 1920, 1153 and the timer interval into LornedexConstants. So I'll use that class here too and not add a private constants block to this window. I'll write the flags as MF_BYPOSITION | MF_STRING and MF_BYPOSITION | MF_SEPARATOR, so the call says which Win32 flags it combines. I'm assuming MF_BYPOSITION is 0x400, MF_STRING is 0, and MF_SEPARATOR is 0x800. The ORed results must equal 1024 and 3072 exactly. The message becomes WM_SYSCOMMAND, and the two IDs become ABOUT_MENU_ID and SETTINGS_MENU_ID. Those have to be compile-time consts, because they are used as switch case labels. I'll add MIN_APP_WIDTH_PERCENTAGE and MIN_APP_HEIGHT_PERCENTAGE as separate doubles, both 0.6, so the two axes can be tuned on their own later.

The comments can stay, since they explain intent and the numbers are still right. A check should confirm that each new constant has the value it replaces. Choosing About from the system menu should still open the popup. Other system commands such as move or close should still get default handling. On a 1920 x 1040 working area, the minimum size should still come out as 1152 x 624.